The generated query builders for BufMessage, IBufMessage and the paged connection and edge types do not build against the GraphQL client base types that the project now uses. They still import an outside client namespace, they pass directive pairs in a form the compiler cannot type, and they name the nested-builder argument in a way the object-field helper no longer accepts. Every builder should compile cleanly and produce the same queries as before, using only the project's own schema namespace. The rest of the GraphQL API manager cannot be built or tested until this is fixed.

Right now every field method in these builders follows one pattern. A scalar such as isnMessage, correspNum or medoGateId calls WithScalarField with the field name, the alias, and `directives: new[] { include, skip }`. The object fields bufMessage, node, fullTextHit and edges call WithObjectField with a `subBuilder:` argument. The fragment method WithBufMessageFieldsFragment calls WithFragment with the same implicitly typed directive array. Each file also starts with `using GraphQlClient.Core;`, so it expects the base builder, the directive types and GraphQlFieldMetadata to come from that namespace.

The build fails for three reasons. The base types are meant to come from QUAVEREL.GraphQlApiManager.Schema itself, so the import of GraphQlClient.Core points at the wrong place. `new[] { include, skip }` asks the compiler for a best common type of IncludeDirective and SkipDirective. Neither converts to the other, so there is no best type and the array cannot be inferred. The base type they share is not considered, because C# does not target-type `new[]` from the parameter it is passed to. Finally, the object-field helper the builders now compile against probably names its nested-builder parameter `queryBuilder`, so the named argument `subBuilder:` no longer binds.

The smallest change that respects the existing design is to keep the generated shape and make it precise. I will drop the import, write the directive array explicitly as `new GraphQlDirective[] { include, skip }`, and rename the named argument to `queryBuilder:`. I could instead add a params overload or cast one element so inference works. That would spread a workaround across many call sites and would hide the real contract, which is an array of the common directive base type. Passing the arguments by position instead of by name would also compile, but it would tie every call to the parameter order, and the named form reads better next to `alias:` and `directives:`.

Nulls are the edge case to watch. Either directive is often null, and the doc comment on the fragment method says directives passed as null are left out. An explicitly typed GraphQlDirective array holds nulls just as well, so that behaviour depends only on the base builder still skipping null entries. I should check this rather than assume it. The self-nesting bufMessage field changes only in its directive array and argument name, and its metadata is not touched here, so the note about limiting depth still applies unchanged.

The same edit is needed in every generated builder under this namespace, not only this one. That covers the IBufMessage builder, BufMessagePagedEdgeQueryBuilder, BufMessagePagedConnectionQueryBuilder, and probably FullTextHitQueryBuilder and any others that call WithScalarField, WithObjectField or WithFragment. I also need to confirm that GraphQlDirective, IncludeDirective, SkipDirective and the metadata type really live in QUAVEREL.GraphQlApiManager.Schema, otherwise removing the import just moves the error. If these files are regenerated, the generator template needs the same fix so the old form does not come back.

A test should build a query through these builders and pin the exact output. It should cover a scalar with an alias and only an include directive, then only a skip directive, and then neither directive, to show that null entries produce no directive text. It should also cover an object field such as edges with a nested node sub-selection, and a fragment spread from WithBufMessageFieldsFragment. The rendered strings should match what the builders produced before, since this change is meant to alter compilation only, not output.